In a debug build, the home page always tries to switch on the Android activity's debug mode through JNI. It does this even in the editor or on desktop, where that JNI class is not available. A debug build should start cleanly on every platform and enable the activity's debug mode only on Android.

In GUIHomePage's startup, after GUIConfig.GetGUIConfig() and Config.LoadConfig(), the check is only Debug.isDebugBuild. Its comment says the JNI path "runs only on Android", but nothing enforces that. On WindowsEditor the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and asks it for currentActivity, and that probably fails. Any failure there likely stops the rest of startup. I am adding Application.platform == RuntimePlatform.Android to the condition. I considered catching the failure instead, but that would hide a problem every non-Android run would hit anyway. I am also rewording the comment so it says JNI exists only on Android.

The test turns on Debug.isDebugBuild and starts the host on the default platform, which is Android. It expects activity.setDebug(True) to be printed. Then it switches to WindowsEditor, starts again, and asserts that Engine.errors is empty and "IAB v1.0.0" is drawn, which shows startup got past this point. It resets both globals in a finally block so later tests are not affected.